Callers across the production, routing, duty-tax, MM head and MM reports modules all force-cast the result of the generic `ExceuteSelectQuery<T>` to `List<T>`. This repeats a type the call already states, clutters every query site, and could only fail at run time if the returned collection were not a `List<T>`. Callers should get a typed list directly, with unchanged query, paging and commit behaviour.

In this file, the material usage cost report and the machine/process production entry lookup each call `ExceuteSelectQuery<T>` and wrap the result in `(List<…>)`. The paged detail query passes `FirstNumber` and `MaxResult`, and the totals query passes -1, -1. The same pattern appears in the rejection/rework reasons, resource utilization register, routing version detail, prescription reports and duty-tax callers, including the lazy-loading overload that takes an extra null argument. The cast is noise at best. At worst it is a run-time conversion that the compiler cannot check.

I want the generic select to hand back `List<T>` itself, and I will drop the cast at every call site rather than switching callers to an interface type. Callers index with `Count` and `[i]` and use LINQ, so `List<T>` fits them as-is. The DAL's return type probably needs a look to confirm it is, or becomes, `List<T>`. If it is not, these assignments will not compile, which is exactly the check I want.

Nothing else in these methods changes: the parameters, paging, `Commit` and rollback paths stay as they are. Some callers are not in the modules listed, so they still need a sweep. A test should pin down that paged and unpaged queries return the same rows and counts as before, and that the whole project builds with no casts left on this call.